Tab/arrow focus navigation between text boxes in the dialogs can hang the application. When the dialog does contain text boxes but none of them can currently take focus (all disabled, not focusable, or not hit-testable), moving focus forward or backward spins forever and the UI freezes. Navigation should instead give up quietly after checking every element once, leaving focus where it is.

The focus-moving routine first bails out if the elements list holds no TextBox at all, then searches from currentIndex in the requested direction with a for loop that has no exit condition. It wraps i back to 0 (forward) or to elements.Count - 1 (backward) and only stops when it finds a TextBox that is Focusable, IsEnabled and IsHitTestVisible. The TextBox-presence guard only proves a candidate exists by type, not that it qualifies, so when every TextBox fails one of those three checks both loops run endlessly on the UI thread. The comments even admit this.

Rather than adding a second pre-scan for a qualifying TextBox, which would duplicate the three-part predicate, I bound each loop with a step counter n that stops after elements.Count iterations, keeping the wrap logic as it is. One full pass visits every index once, including the current element last, so a lone qualifying TextBox that already has focus is still found, matching the unbounded behaviour. If nothing qualifies, the loop simply exits and nothing happens. I also update the comments. A test should build a list where all TextBoxes are disabled and check that navigation in both directions returns without changing focus, and that a normal list still advances and wraps correctly.